The example game host that the tests run against is too thin for travel, fishing and crafting tests. Pressed keys go nowhere, and there is no player profile, zone system or minimap. There is no camera and no crafting station prefab. Many items these features depend on are missing: ammo, fish and bait, non-teleportable ore, wisps and the demister with its light ball, greydwarf eyes, surtling cores and gems. The player also lacks network, skill and equipment parts. The host should provide a world that is complete enough for these features to run end to end under test.

Today the host builds a small world. It has ZNet and ZRoutedRpc, and an ObjectDB holding a few items and a club recipe. A ZNetScene mirrors those items. Hud, Chat, MessageHud, TextInput and InventoryGui each sit on a bare GameObject. The Player is a bare component with nothing else attached. That was enough for the earlier inventory tests. The new travel, crafting and fishing tests reach much further into the game. They press keys through Input, call Game.instance.GetPlayerProfile(), expect a Vendor_BlackForest location at (2000, 0, 2000), and equip utility items that spawn effects. They also check recipe stations by the name "$piece_workbench". Any of these would fail against the current host.

The fix is to grow the fixture, not to stub around it inside each test. Every new item and recipe is registered while the ObjectDB object is still inactive, before db.SetActive(true). That way the database's Awake sees the full list, and ZNetScene copies it into its prefabs. The fish is both an item and a Fish component. Its BaitSetting points at the bait item, so catch logic and item logic can share it. The fillet recipe turns one fish into two raw fish with m_requireOnlyOneIngredient set, which gives the crafting tests a real "only one ingredient" case. Wood arrows are made as 20 per 8 wood, which gives the tests a multi-output recipe. CopperOre already exists, so I only clear its m_teleportable flag. That gives the travel tests something to refuse at a teleport. The lookup uses Find, so if the ore were ever renamed this would throw at startup. That failure is loud, and I prefer it to a silent one.

The demister needs the most wiring. Its equip status effect is an SE_Demister whose m_ballPrefab is a "demister_ball" prefab. That prefab carries a Demister and a ParticleSystemForceField. Equipping the item then really produces a ball whose radius can be checked. The demister recipe costs 20 wisps. GreydwarfEye, StaffSpiritCaller, Amber, AmberPearl, Ruby and SurtlingCore are plain materials or weapons. The home rune and compass features probably clone them or consume them as costs. The home rune test asserts 10 GreydwarfEye at a level-1 workbench. For that, a piece_workbench prefab with a CraftingStation named "$piece_workbench" goes into ZNetScene, where the mod's recipe can find it.

Outside the database, I add ZInput so Input.SetKey presses get through. A Game object supplies the player profile. A ZoneSystem registers the vendor location at the position the travel tests hard-code. A Minimap is needed for ship markers, and a GameCamera for anything that reads the view. Chat moves under a "GUI" object with a Canvas, probably because it expects a canvas above it. Its tests read chat output, so it has to start up cleanly.

The player now gets ZNetView, Skills and VisEquipment before Player is added. Player's startup probably looks those up, and equipping effects need VisEquipment. The order matters here. Adding Player first would let its Awake run against missing parts.

The tests should pin down several facts. The home rune recipe uses GreydwarfEye at the workbench. The vendor is reachable at the known position. Equipping the demister spawns its ball. Ore blocks teleport. Fish with bait can be caught and turned into fillets. Arrows come out in batches of 20. Each test has to undo its own state, because the host is shared.